If a card drag ends while it is not my turn, the drop handler returns early. The card is left stuck outside the hand, and the drag state and any pending ability targeting are never cleared. Ending a drag off-turn should cleanly return the card to the hand.

Today the end-drag handler resets `_dragDeltaPosition` and then bails out when `GameState.Instance.CurrentRoom.IsMyTurn()` is false. That early return skips `SetAsBefore()`, skips resetting `_startDrag` and `CardController.I.IsStartDrag`, and skips everything else. The turn can probably change mid-drag, or a drag can probably begin off-turn. In that case the card stays wherever it was dropped and the controller still believes a drag is in progress. The guard is checking the wrong thing: whether the turn is mine says nothing about whether this card has drag state that needs tearing down.

I'll gate the early exit on `_startDrag` instead, so only a real drag gets cleaned up. After the shared reset, I'll do the turn check. Off-turn, it cancels any ability targeting through `AbilityTargetSelector.I.CancelUse()`, sends the card back with `ToHand()`, and returns before `_preparePlay` or `SelectedCard` are set. A test should end a drag off-turn and confirm the card is back in the hand, both drag flags are false, and nothing is marked for play. It should also confirm that an end-drag with no drag started does nothing.